The code has two different spellings for a World Tour match that has not been played yet. Fixture counting and the country screen test for one, and the reward system tests for the other. A single not-played state is wanted so all callers agree on first play versus replay, and so rewards follow from that.

Right now the reward system sets isReplay to false only when the selected opponent's m_MatchStatus equals CWorldTourTeam.EMatchStatus.NOT_PLAYED. CGameFSM (fixture match counting, the all-played check) and CCountryElementUIController compare against EMatchStatus.NONE instead. With two separate "unplayed" values, an opponent left at one value can look played to code that checks the other. The reward system could then wrongly treat a first match as a replay, or the reverse. I am collapsing both into one member on the enum rather than keeping both and mapping one to the other, because two names for one meaning is what causes the drift.

Every reference to the old values has to move to the new member. That covers CGameFSM and the bronze, silver, gold and international loops in the country UI; the new score manager's default MatchResult already uses NotPlayed. The enum definition itself and any saved-status handling still need a look. A test should check three cases: a fresh opponent gives first-play rewards, a WIN counts as a replay, and a loss counts as played.